In the index master data view (Indexgrunddaten: bezeichnung, jahr, Verkettungsfaktor), a wrongly entered base-year row can't be removed from the grid. The other Stammdaten grids offer a delete button per row. This view should offer the same, so users can correct their own mistakes.

In this mode, the grid setup in ucStammdaten creates three visible text columns: colBezeichnung, colJahr and colFaktor. It then adds the hidden colAutoId and registers the grid with DataGridViewServiceProvider. No delete column is created, so nothing in the grid gives the user a way to drop a row. I'll call PMMain.dgAddDeleteColumn(dgStamm) right after colFaktor. That way the delete column sits after the visible data, just as in the other modes that use this helper. I won't build a custom button column, because that would probably duplicate the shared click wiring that the helper relies on.

I still need to check how a colDelete click is dispatched in this mode. Once a base year is deleted, the chained faktor of later years is probably no longer valid, so the delete handler might need to guard against that or recompute. The tests should cover several things: colDelete exists in IndexGrunddaten mode, clicking it and answering Yes removes the row from T_BAUP_INDEXGRUNDDATEN, and answering No keeps the row.